Cloning a perk does not give an independent copy. The clone shares its stats with the original, so changing a stat on one copy, for example while tuning or stacking perks, silently changes every other copy. Each clone should own its own stat data.

Right now clonePerk builds a new Perk and then assigns perkStats and statsByType straight from the source. Both are references, so the clone and the original point at the same stat group container and the same per-type lists. Any edit to a Stat through either perk shows up in both, which defeats the point of cloning. The fix is to deep copy perkStats by calling its clone method. I need to check that this method really copies the nested StatGroups and Stats rather than only the outer object.

Copying statsByType on its own would still leave its entries pointing at the old Stat objects. So I rebuild it from the cloned groups instead. I walk every StatGroup except "PerkInfo", which probably holds metadata and not real stats, and add each Stat to statsByType indexed by its type. This assumes the Perk constructor sets up empty lists for every type index. Other fields such as tags and perkIcons stay shared, as before. A test should clone a perk, change a stat value on the clone, and check that the original stays unchanged. It should also check that the clone's statsByType entries are the same objects found in its own perkStats.